When a speed buff is active, recalculating a character's parameters compounds the speed reduction each time: a single speed-up buff keeps shrinking ActiveSpeed on every recalculation. The speed should come out the same however many times parameters are recalculated while the buff lasts.

Today, when buffInfoSpeed is null or empty, ActiveSpeed is rebuilt from BaseActiveSpeed with the passive upActiveSpeed bonus. When a speed buff exists, nothing touches ActiveSpeed at that point, so it keeps whatever the previous recalculation left there. The speed-up section later folds upActiveSpeed into the buff rate and, probably, scales ActiveSpeed by it. Because it starts from an already-buffed value, a second RecalcParameter applies the buff again. With base 100 and a buff value of 20, the first pass likely gives 80 and the next gives less. The fix is an else branch that sets ActiveSpeed to BaseActiveSpeed, so the buff section always starts from the base. I don't move the passive bonus into that branch, because the existing design deliberately folds it into the buff rate to avoid applying it twice. I also update the comment to match the new behaviour.

The test needs players with a nonzero base speed, so CreatePlayers takes an optional activeSpeed. The test adds a SPEED_UP_1 buff with value 20, recalculates twice, and asserts that ActiveSpeed is 80 after both passes.